After a lottery draw uses up a key, the lottery screen keeps showing the old key count, and the next draw's price is still worked out as if that key were there. The key count on the screen should follow the bag as the server changes it, so players see what they really hold and what the next draw really costs.

The lottery test draws three times with one key and 70 diamonds, so the box asks for (3 − 1) × 20. The server's reply then takes the diamonds down to 30 and also uses up the key. The screen's key count, under Main/Leave/Number, probably does not react to that. It seems the lottery managers never listen for the bag's item-change events (UpdateItemCount and UpdateDeleteItem), so the count stays at what it was when the screen was filled. The fix is to have the managers register for both events, so the label follows whatever the server sends. I prefer this to recounting only when the draw reply arrives, because the key can also change for other reasons. Both events matter: a key that drops to zero may arrive as a delete rather than as a count update.

In this test I pin the visible result. Once the diamonds reach 30, the key label must read "0". I also correct the comment. With the key gone, the next three draws cost 3 × 20 = 60, not 40. The refusal tip still appears, since 30 is less than 60, and that second draw must still not be sent to the server.